The desktop harness always behaves like a single phone, so iOS-specific radio behaviour never comes into play. In particular, service discovery at iOS's indexes is never exercised. The harness should act as the chosen platform, Android by default or iOS on request, so that iOS connection paths can be tested.

Right now the Telefono constructor registers the file and keyboard services, starts the main thread and builds App on the UI thread. It never tells the simulated Bluetooth radio which platform it belongs to. The radio therefore has no way to report services the way iOS does. The iOS test can only check that the app loads after the radio reports its state. It cannot check that writing a setting, such as tapping M2, reaches the right characteristic on iOS.

My plan is to start the radio with Device.RuntimePlatform inside the same UI-thread callback, just before new App() is created, so it is ready before the app makes its first query. Program sets RuntimePlatform from RENNENIX_PIATTAFORMA, falling back to Android. The test session presumably sets it through its piattaforma argument, though that still needs a look. Casting CrossBluetoothLE.Current to Radio assumes the harness always installs our Radio. The iOS test should connect, tap M2, and assert that rossa.Impostati at (8, 1) equals 2.